When a player's hand changes but the number of cards stays the same, for example one card is swapped for another, the player list keeps showing the old cards. Any change in the cards held should update the displayed hand, not only a change in how many there are.

In PlayerListController's update loop, each player's model has its HandCardList replaced with play.cardList only when myModel.CardNum differs from model.HandCardList.Count. The existing comment says as much: a same-size change of content is never pushed. So an exchange, or a play followed by a draw within one update, leaves the view stale. Always assigning the list would probably trigger redraws or listeners on every refresh. A cheaper count check plus a comparison of content keeps the update conditional. I compare the ordered sequence of each card's code with LINQ's Select and SequenceEqual, which needs the System.Linq import.

Comparing codes in order means a reorder also counts as a change, which is probably acceptable. The count check short-circuits, so the content comparison runs only when the counts already match. Whether cardList can be null, and whether code identifies a card uniquely, still needs a look. A test should assert that swapping one card without changing the count updates HandCardList, and that an identical list does not reassign it.